The test suite has no coverage for the project-variant workflow. Nothing checks that using "form a part" on a building in a file's building list creates a named project variant holding a copy of that building with a single part. Nothing checks that the new variant then shows up on the variants page and on the project's buildings page. Nothing checks that deleting the variant first asks the user to confirm and then removes both the variant and its copied building. I want one end-to-end test that covers this whole path, so that regressions in any step get caught.

The existing tests in this class follow a fixed pattern. They create an ALLFileInfoItem, save it under a unique number, add objects with NewObject, drive WinForms controls through the Ui helpers, and finally assert that file.Del() succeeds. None of them touches projects. The partition operation behind btnPartite_Click on ctrlFileBuildings opens a dialog in which the user names a new project through _ctrlObjectProjectSelect. The result then has to appear in _ctrlProjectVariants and _ctrlProjectBuildings. No test exercises this chain, so a break in how the copy is made or how the variant is deleted would go unnoticed.

I plan to write this as one test that follows the user's path instead of several isolated unit checks. The value lies in the hand-offs: the copy made by the first control has to be visible to the second and third controls. To get there I create a building file with a single object, ":ЗД1". I refresh the building list, select row 1 in pgObjects and invoke the click handler inside Ui.Dialogs. Any message box that appears gets OK. For the selection dialog, I fill tbProjName with "Вариант 1", call btnNewProj_Click and press OK. The controls expect a parent form, so I add them to an exeZU.MainForm as the neighbouring tests probably do. For the page checks I also call Ui.Host, because deletion shows a confirmation box that probably needs a hosted owner.

After the operation I want to pin down the data model directly. GetProjectList must return exactly one project, and its prjName must equal the entered name. That project's GetObjectList(true) must hold exactly one object, carrying the original zuVellenixlNumber ":ЗД1". That object must have exactly one part, whose partNumberRecord is "чз1". Using Single() makes the test fail on both missing and duplicated results.

Next, _ctrlProjectBuildings refreshed with the project should show one data row. _ctrlProjectVariants refreshed with the file should show one row in pgProjVar. To delete, I raise pgProjVar_PropEvent with a ZUDPropControlEventsArg for row 1, that row's tag and ZUDPropActions.Del, and answer Yes in the confirmation dialog. Raising the event this way skips grid-internal plumbing, but it still runs the page's own delete logic, including the prompt. After a fresh refresh the grid should have zero rows.

As a last step I check the outcome outside the UI. GetProjectList must be empty, and GetObjectByID(copy.Id) must return null, which confirms the copied building was removed along with its variant and not left orphaned. file.Del() must still succeed, so the database stays clean for the other tests. This needs no changes to production code; only the test class gains a new case.